When the item tip panel opens for an item whose definition the client has not loaded yet, it asks the server and retries Init after a short delay. The retry loses the caller's settings: contrast is forced to true, strong, targetId and ISbinding fall back to their defaults, so the tooltip shows the wrong comparison or binding state. One of the lookup paths can also retry without limit, and the retry counter never resets. Retried tooltips should look exactly like the ones the caller asked for, and retries should stay bounded.

Today, when Init cannot find the item's definition, it packs interItem, TypeID and ItemName into a dictionary and starts the UpdataInterDef coroutine. That coroutine waits 0.5 seconds and calls Init again with those three values and a literal true for contrast. The other optional parameters (strong, targetId, ISbinding) are never passed, so the retry falls back to their defaults. A caller that asked for no contrast, a specific targetId, or a bound item gets a different tooltip once the definition arrives. There are two lookup-failure branches. The earlier one, keyed on the item name, starts the coroutine with no requestNum guard at all, so a missing item there polls forever. The TypeID branch does cap requestNum at 5, but nothing ever resets it. After one item hits the cap, or after several slow lookups add up, later items give up right away.

I will carry every Init parameter through the dictionary in both branches and unpack all of them in the coroutine, casting each to its declared type. The coroutine's cast is the only consumer, so the keys in the two places must match exactly. I could keep a per-request counter inside the parameter dictionary, but that would mean a bigger change to the string-based StartCoroutine call. Instead I will reuse the existing requestNum field. The name branch gets the same `<= 5` guard and an error log that names ItemName. Both branches reset requestNum when they give up, and the TypeID path resets it once mItemDesp2 lookup succeeds. The field is still shared, so two panels fetching at once on the same instance could interfere. That is probably acceptable for now.

A test should open a tip with contrast false, strong false, a targetId and ISbinding true for an item that is not cached yet. After the definition loads, the final Init must receive exactly those values. A definition that never arrives must stop after the limit and let the next item retry normally.